Two bugs in the report provider's spreadsheet output. When a daily row is written to the main sheet, batch updating on the cells is started twice and never ended, so the sheet can be left stuck in update mode. Separately, column I in the summary rows mirrors column C when it should show the column D value.

In the branch that writes a daily row, the code calls mainSheet.Cells.BeginUpdate() before setting column A onward, and then, after the loop that records endCol = index, calls BeginUpdate() a second time where EndUpdate() was clearly meant. The update nesting is therefore never closed. If anything throws in between, the outer catch swallows the exception, but the sheet still stays in update mode. I want to wrap the body in try with EndUpdate() in finally, so every BeginUpdate is paired with exactly one EndUpdate whether or not an exception occurs. The exception still reaches the existing catch (Exception ex) afterwards. Replacing the stray second call with EndUpdate alone would not cover the exception path. I'm keeping the inner indentation unchanged to keep the edit small.

The second fix is in the summary formula. Column G already divides D by $E$3, and column I should reference D as well, so "=+C{0}" becomes "=+D{0}". Tests should check that a generated report's I cells carry =+D formulas. They should also confirm that, after writing a daily row, the cells are no longer in update mode, including when writing fails part way.